The app-settings control's Load method reads every startup preference through the full SELREFEN.Win7.Services.AppServices path. That makes the code noisy and out of step with the rest of the UI controls. The startup settings should read cleanly by the short name, with no change in behaviour.

Load calls base.Load() and then fills three properties and one field from LocalSettings. IsStartupAppOn takes IsStartupApp, and the backing field isStartupAppOff takes its negation. IsStartMinimizedOn takes the negation of ShowWindowOnStartUp, and IsStartMinimizedOff takes ShowWindowOnStartUp directly. Each of these lines spells out the fully qualified namespace. I'm doing the same cleanup across several UI controls, swapping qualified names like Messenger, BkgTheme and EventArgs for short ones. Here I shorten each access to AppServices.Settings.LocalSettings. The file probably needs a using directive for SELREFEN.Win7.Services if it lacks one, and I need to check that "AppServices" is unambiguous inside SELREFEN.Win7.UI.Controls.Settings.AppSettings.

I'm keeping the logic exactly as it is, including the assignment to the field isStartupAppOff rather than the property. Whatever that means for property-change notifications stays unchanged in this cleanup. A test only needs to confirm that the build compiles and that, after Load, the On and Off pairs still mirror IsStartupApp and ShowWindowOnStartUp as before.